In GetMediaTypeFormatter, the local variable holding the JsonMediaTypeFormatter is named jsonSerializerSettings, although it is a formatter, not serializer settings. Code like jsonSerializerSettings.SerializerSettings reads as confusing and invites mistakes when someone edits the method. It should be named for what it actually is, with behaviour unchanged.

GetMediaTypeFormatter builds a JsonMediaTypeFormatter and registers ArtifactJsonConverter, UdiJsonConverter and SemVersionJsonConverter on its SerializerSettings. It then sets the ContractResolver to DeployContractResolver and returns the formatter. The only problem is the name of the local. Because it is called jsonSerializerSettings, every line reads as if the settings object has its own SerializerSettings. I'll rename it to formatter, which matches both the method name and the MediaTypeFormatter return type. I'm not pulling the settings into their own variable first, because that would add a second local just to work around a bad name.

This is a pure rename. The order of the converters, the comment that ArtifactJsonConverter needs DeployContractResolver, and the place where the resolver is assigned all stay as they are, so serialization output cannot change. Since the name is local to the method, no callers are affected. Existing serialization tests, if there are any, should keep passing without edits. I don't think a new test adds anything for a rename.